The barcode control keeps two pieces of per-render state in fields named `dz` and `cw`. Their holder types are `a` and `b`, with methods `h()`, `c()`, `a()` and `a(string)`. In a class that already has several overloaded methods called `a`, these names say nothing. Reading the save and paint code, you cannot tell that `cw` holds the last error message or that `cw.a()` reads it. I want these fields, types and methods to have descriptive names, with behaviour left exactly as it is, so that error reporting in the save and draw paths is readable and easier to maintain.

Right now each paint path, both the on-screen one and the bitmap one, sets `dz` to a new `a` and calls `h()`. It then sets `cw` to a new `b` and calls `c()` to clear the message. The save methods catch exceptions and store `ex.ToString()` through `cw.a(string)`. When nothing was encoded, the paint code passes `cw.a()` to `DrawErrorText`. The encoder routine stores its validation message through `cw.a(message)`, and the size calculation measures `cw.a()`. The trouble is only naming. `a` as a type, `a()` as a getter and `a(string)` as a setter sit next to the control's own overloaded `a(...)` methods, such as `a(savedEncoderOption)`. That makes call sites easy to misread.

I'll rename the types to `EncodeState` and `ErrorMessage`. Their methods become `Clear()`, plus `Get()` and `Set(string)` on the message holder. The fields become `encodeState` and `errorMessage`. I could instead just add comments or wrap the calls, but renaming fixes the source of the confusion and costs almost nothing, because the types are internal. `EncodeState.Clear()` stays empty. The encoders keep their working values in their own objects, so I won't put logic into it. I'll also leave the unclear names `c()` and `a(bool)` for the encoder option alone here, since renaming them is a separate job.

All the comments that mention `cw` need updating too. That includes the note in the save method, the comment above the error-drawing branch, and the doc comment on the encode routine. The holder class doc comments also name `h()`, `c()`, `a()` and `a(string)`. The field initializer that lets save methods report an error before any paint must survive under the new name. This matters because the save path can run before paint has renewed the holder. A save that fails before any paint must still find a non-null holder.

The tests read the message through reflection. They look up the non-public field by the name "cw" and the parameterless method by the name "a". With the rename, those lookups return null and the tests fail at runtime rather than at compile time. So the tests must switch to "errorMessage" and "Get", and I should search the project for any other string-based lookups. The existing tests should still pin down that bad data produces the expected message and that a failed save returns false with its text recorded. Passing unchanged after the rename is the real check.